The module-level state flags, exit-list pointers and native import declarations in Module1 have meaningless short names such as cyn, cyo, czf, dhb, dmq, emb, eqb and dav. Anyone reading the startup, shutdown, storage-release or interop code has to trace each call to guess what it does, and several of these imports are really the same operation on different storage types. I want every one of them to carry a name that says what it is or does, with all callers updated, and no change in behaviour.

Module1 now holds a group of static fields that drive the per-process and native startup logic. Four are bools (cyn, cyt, cyl, cyq), one is an int (cyo), two are delegate pointers to the start and end of an exit list (czf, czj), and one is a ulong size (czg). Next to them sit a run of DllImport externs on "__Internal" with opaque names. dhb, dmq, dmr and drs each take a pointer to one storage type and tear it down. dba takes a block, a count and a size. emb copies a range into uninitialized memory. eqb and eqc return bools marshalled as U1. eqf, eqw and dav take no arguments, and eqt takes a LanguageSupport pointer. Nothing in these names tells a reader what any of them does, so I have to work it out from the callers.

The callers make the meaning clear enough. RegisterAtExit hands dav to _atexit_m, so dav is the module's exit handler. RegisterHwnd and SetTooltipName both call dhm() to fetch a manager object and then pass it to emz or enc. The ReleaseStorage overloads call dhb, dmq, dmr or drs, chosen by block type. The DeallocateNode methods call dba with a count of 1 and node sizes of 32 or 48. The four-argument UninitializedCopy wrapper forwards to emb, adding the iterator and allocator tags. The fields match the usual CRT startup state: initialized-per-process, initialized-native, native-shutdown, initialized-from-cctor, a loaded-instance count, and the onexit begin, end and size. I'll use those names.

For the four teardown externs I'll give them one name, DestroyStorage, and let the pointer type pick the overload, rather than coining four distinct names. They do the same job. ReleaseStorage(FixedBlock64*) already casts its argument to ce*, so it lands on the ce* overload. The FixedBlock24A, B and C callers pick theirs by type. In the same spirit, the extern emb becomes UninitializedCopy, matching the managed four-argument wrapper. That wrapper's call passes six arguments, so it resolves to the extern and not back to itself. I need to make sure of that, because silent recursion there would be a nasty failure.

The bool and void externs in the initialization block need care. The declarations line up by signature. The first two return U1 bools, then come a void no-argument call, one that takes LanguageSupport*, and two more void no-argument calls. So I must keep each return-type attribute on the right method while renaming. The names will be HasPerProcess and HasNative for the two queries, InitializeDefaultDomainNative, InitializeLanguageSupport and UninitializeDefaultDomain for the setup and teardown, and ModuleExitHandler for dav.

I also need to check how these externs bind. They carry no EntryPoint, and are marked MethodImplOptions.Unmanaged. If the runtime resolves them by managed name, renaming changes which symbol is looked up, and sharing the name DestroyStorage across four overloads could matter. That still needs a look before I rely on it. Every other reference to the old field and method names, such as the startup and cctor code that reads cyn or calls eqb, has to move in the same step, or the build breaks. Elsewhere I'm also renaming epo and erj, erk and erl, and the comment that names epo should follow.

Since nothing is meant to change behaviour, a build plus a run of module load and unload is the main check. A test should pin down that the exit handler still gets registered and runs once. It should also confirm that each ReleaseStorage overload still reaches the teardown for its own block type, and that the UninitializedCopy wrapper returns the same destination pointer as before, with no recursion.